In the configuration form, the CUIT box accepts any character, so letters can be typed into it. In production builds, a certificate authority file the user chose earlier is not shown when the form is reopened. It falls back to the default. The CUIT box should accept digits only, and the stored CA path should be shown again.

Today `CargarDatos` fills `txtCA` with the default wsaa.crt path in the application folder. Test builds replace it with the test CA. In the production branch only `txtWSAA` and `txtWSCTG` are loaded from `ConfigXMLManager`, so a CA path saved earlier is ignored and the user sees the default every time. `ConfigXMLManager.EntidadCertificante` has only a setter, so it needs a getter that reads the same `/Configuracion/EntidadCertificante` node. In the production branch I assign the stored value to `txtCA` only when it is not `string.Empty`. Overwriting unconditionally would blank the field on a fresh configuration, where nothing is stored yet.

For the CUIT box, I wire a `KeyPress` handler to `txtCuit` in the designer section. The handler should reject non-digit characters. It probably also needs to let control keys such as backspace through, which I still need to confirm.

Tests should pin two things. First, sending the characters "2a0" to `txtCuit` leaves "20" in the box. Second, in production mode, after a CA is chosen through `btnEntidadCertificacion_Click` and saved, a newly opened form shows that path in `txtCA`.